Each test class keeps its own copy of the same small helper. That helper finds or creates a named child under a prefab or scene object, puts a widget component on it only if one isn't there yet, and gives labels the shared font. The copies differ a little. Some re-add a component without checking first, and some forget the font. The social, result and lobby tests each have their own version, and the PvP tests do it inline. I want one shared way to do this so every test sets up widgets the same way.

In the PvP tests, the constructor finds the potion checkbox child and adds a UICheckbox only when it is missing. The grade test, though, calls AddComponent<UILabel> on txt_pvp_grade and txt_Lv_count every time and sets TestHost.Font on each. That is the inconsistency: a second run over the same child could stack another label. ResultTests and LobbyTests each keep a private Widget<T>. LobbyTests also has a separate Label helper just for the font. SocialTests rebuilds the same loop and adds a UIButtonMessage to buttons. I'm moving one Widget<T>(parent, name) onto TestHost. It returns the existing component or adds it, treats a null name as "the parent itself", and sets the font when the widget is a UILabel.

With that in place, the public Font property on TestHost can be removed. The other test files then drop their private copies and call the shared helper, either through `using static TestHost` or as TestHost.Widget. The PvP change is then simple: the checkbox becomes a single Widget<UICheckbox> call on the popup_PvE_join prefab, and the two grade labels go through Widget<UILabel>. The labels still get the font, because the shared helper sets it, but now they are created only once. The assertion that ui.Grade(2, 2, 3) shows ("Silver 3", "III") should still hold. It checks that the labels exist, carry a font, and take the grade text.